FlexProgressBar's marquee misbehaves when several bars are in use, or when Style is set to Marquee before the control has a handle, as designer code does. The bars share one marquee thread and one rectangle. Leaving Marquee on one bar stops the others. Each bar should animate on its own, whenever it is set to Marquee. Separately, setting Minimum above Maximum should raise Maximum to the same value.

Today m_MarqueeThread and m_MarqueeRectangle are static, so every FlexProgressBar shares one loop and one rectangle. A bar switched to Marquee while another already runs gets no thread of its own. Switching any bar back to Smooth aborts the shared thread, which stops everyone's animation. The Style setter also starts the thread with no regard to the handle, so a bar set to Marquee in designer code, before it is shown, probably fails when the loop tries to invoke on it. And the field is cleared only when the thread is still alive, so a thread that has already ended blocks any restart.

I'm making both fields per instance. The thread starts only when IsHandleCreated, with OnHandleCreated starting it otherwise. The field is cleared whenever Marquee is left. The renderer must then skip drawing while MarqueeRectangle has no height, since paint can come before the first post. The Minimum setter gets the clamp on Maximum. Tests pin these down. One bar is set to Marquee before it has a handle, then added to the form, and it must keep moving after the first bar goes Smooth. A paint right after the switch must not throw. Setting Minimum to 5 must leave Maximum and Value at 5. The assembly comment about one shared marquee thread goes.